The level scene's power-up bar stays empty: the power-up manager gets no power-ups, so players never see slow-down, heavy, move or rewind. Falling off the kill zone also plays only a bare prefab instead of a real game-over sequence, and the camera has no grayscale effect for it. The level should offer all four power-ups and play a proper game-over sequence.

Today the level builder adds the PowerupMgr by reflection and sets its m_powerupPrefabs to an empty GameObject array, with a comment saying the bar stays empty until its power-ups come. The kill zone's GameOverTrigger gets Host.Build.Prefab("GameOverSequence"), which is probably an empty placeholder. The main camera carries only a Camera and a CameraController. So nothing a player could use or see at game over is there. The power-up buttons and the game-over sequence with its newspaper and tally screen now live in a new partial of Scenes, so here I only swap the empty array for PowerupButtons() and the bare prefab for GameOverSequence().

The game-over sequence probably expects a GameOverGrayscale on the main camera that it turns on when the game ends. I add it disabled so play isn't gray from the start. Other pieces come with it: the HUD gets the purchase and pause panels, the store config lists the four packs, and PointerEvents switches to UnityEvents so the move claw can add listeners. A test should check that the manager receives four buttons in the order slow-down, heavy, move, rewind. It should also check that the camera's grayscale starts disabled and that touching the kill zone brings up the sequence.